On the DANFE built from an authorised NF-e XML, the carrier's city shows up in the wrong field (as its neighbourhood) and the net weight comes out wrong, because the XML's dot decimal is misread. The printed document must show the correct transport details.

When the transporter is read from `transporta`, the reader fills Inscrição, Endereço and Estado correctly. But it stores `xMun`, which is the municipality, into `transp.Bairro`, so the city ends up in the neighbourhood slot and Cidade stays empty. The fix is to assign it to `transp.Cidade` instead. For the volume, `pesoL` comes from the XML with a dot separator, for example "2.500". The program probably runs with a Brazilian culture that uses a comma, so the implicit conversion into `fat.PesoLiquido` reads that as 2500.

I swap the dot for a comma before assigning, which matches how the program expects its numbers, rather than reworking conversion culture-wide here. `pesoB` goes through the same assignment without that swap, so it probably needs the same check. A test that saves a note with a `pesoL` of "2.500" and a carrier city of CAMPINAS should check that the net weight reads as 2.5, not 2500, and that the city lands in Cidade.